The OTC quote report still depends on the GarnoDorLib assembly and its namespaces, while the rest of the reporting project is moving to EBisLib for records and report types, LanraRel for configuration, and a Common helper inside RendaFen itself. Until the quote report follows, it will not build against the new libraries and stays out of step with the sibling OTC and fuel reports. It should compile against the new libraries and keep its current output: the same margins, header, footers, currency formats, options and disclaimer handling, with page-header and logo choices that exist in the new enums.

Right now `Quote_OTC` pulls everything through GarnoDorLib. Its report-info type is `GarnoDorReportInfo`. The OTC overview, stock quantity, kit and customer lookups all come from `GarnoDorLib.Records.*`. Currency formats, options, instructions and the logo-type enum come from `GarnoDorLib.Config`. Margins and page footers go through `GarnoDorLib.Reports.Common`, which the file also aliases as `Common`. `RendaFen.Queries` is imported as well. The sibling reports I'm touching alongside it, `Invoice_OTC_SuperLongLogo`, `Quote_OTC_SuperLongLogo` and `Invoice_Fuel`, are being moved onto `EBisLib`, `LanraRel.Config` and `RendaFen.Common`. If this report stays on the old names, it either breaks the build or keeps a dependency the project is trying to drop.

Most of the work is a mechanical namespace swap, and I want to keep it that way rather than restructure anything. Record and report types move to `EBisLib`: `EBisReportInfo`, `OTC_Overview`, `StockQuantity`, `StockInfo`, `PartsKits`, `Customer`, `HeaderInfo`, `Translate` and `Customize.Reports`. Configuration calls move to `LanraRel.Config`: `Currency`, `Options` and `Instructions`. The `Common` alias and the two fully qualified `SetPageFooters` calls point at `RendaFen.Common`. That matches what the other reports do, so they stay consistent. I'll keep the fully qualified call sites rather than leaning on usings, so the diff against the old behaviour stays easy to read. `RendaFen.Queries` no longer looks needed, so that using goes. I still need to confirm nothing else in the file resolves through it.

Two spots are not pure renames. The page header is currently set with `PageHeaderChoice.OTC_Quote`. The other migrated reports all switch their specialised choices to `PageHeaderChoice.NoLogo`, and that value probably exists in the `EBisLib` enum while `OTC_Quote` probably does not. I'll follow the same pattern, since this report already draws its own company block in the report header through `SetCompanyInfo_ReportHeader`. Even so, I need to print a quote and check that pages after the first still get a sensible header.

The second spot is `FixIfFirstPageHeaderIsLarge`. It currently skips its height adjustment when the logo type is `Logo_Type.NoHeaderButTextAtTop`. I'm comparing against `LanraRel.Config.Logo_Type.Super_Long_Logo` instead. That is a behaviour choice, not a rename, and I have to check it against the `LanraRel` enum and against how `Quote_OTC` and `Quote_OTC_SuperLongLogo` are picked by the caller. If the old value still exists in the new enum under some name, the comparison should stay on that value instead.

Other things to verify: `RendaFen.Common` has to expose `SetReportMargins` and both `SetPageFooters` overloads with the same signatures the file uses. The `LanraRel.Config.Currency` format helpers must return the same format strings for the current culture. `TranslateLanguage`, `GeneratePageHeader` and `Totals_SingleInvoice` must still resolve once the old usings are gone. Callers that build a `Quote_OTC` have to pass an `EBisReportInfo` now, so anything constructing it with the old info type needs updating too. The constructor's other parameters do not change.

A test should render a quote once with a translation language set and once without. It should check that footers, the tax wording and the disclaimer's bank-info substitution still come out. It should confirm that the retail column stays hidden when `HideMPartsRetailOnOTCInvoice` is on or when the report is an order acknowledgement. It should also exercise `FixIfFirstPageHeaderIsLarge` for both a super-long logo and a normal logo, so the header height is correct in each case.